Committing display settings that were staged earlier with CDS_NORESET is clumsy. The managed wrapper demands a `ref IntPtr` even though it only ever passes a null pointer, so callers have to set up a throwaway local. Callers should be able to pass IntPtr.Zero straight to ChangeDisplaySettings, as the doc comment already describes.

Right now ChangeDisplaySettings is an internal helper that takes `ref IntPtr devMode` and forwards the dereferenced value to a private extern, ChangeDisplaySettingsPtr, which is bound to user32's ChangeDisplaySettings. The `ref` does nothing useful. The native call gets the pointer by value, and the wrapper never writes back through it. Its only effect is that a caller cannot write `ChangeDisplaySettings(IntPtr.Zero, 0)` as the doc comment suggests, because a literal can't be passed by ref.

I'm dropping the wrapper and making the extern itself internal under the name ChangeDisplaySettings, taking IntPtr by value with the same EntryPoint. The native signature and marshalling stay exactly as they are. The alternative is to keep the wrapper and just remove the `ref`, but that leaves a pointless forwarding layer and a second name. Every call site that currently passes `ref someIntPtr` will stop compiling, so I still need to find those and change them to pass the pointer directly, most likely IntPtr.Zero. A test should confirm that calling it with IntPtr.Zero and flags 0 returns the native result unchanged.